The Resolve render handler has fallen out of step with the shared editing and host-work vocabulary and no longer builds against it. The host-work kinds, Resolve open statuses, bridge statuses, render states, render order statuses and the activity progress call have all been renamed elsewhere. The handler needs to follow those names while keeping its behaviour: the same error codes per open outcome, waiting versus failing, and the percent written at each step. This matters beyond the build. The host runner now advertises render capability by looking for handlers of the render kind, so hosts must report render work under that kind.

Today ResolveRenderWorkHandler reports its kind as HostWorkKind.ResolveRender. It switches on DaVinciResolveOpenStatus values named Launching, ProjectMissing, LocationUnknown, NotStarted and NotAuthenticated. It checks bridge answers against BridgeStatus.Succeeded and treats ResolveRenderState.Completed as the end of a render. It marks an order Sending before the upload and calls the activity reporter with a completed argument. Those names no longer line up with the core types. The editing service now returns NoAssets, ProjectFileUnavailable, NotRunning, ScriptingUnavailable and BridgeError. The host runner decides canRender by asking whether any handler has Kind == HostWorkKind.Render. So this is more than cosmetic: a handler that keeps its old kind would stop the host from advertising that it takes render orders.

I want the status switch to map by meaning, not by position. Busy replaces Launching and keeps the wait path, so the order goes back without being charged for an editor that is occupied. ProjectFileUnavailable is what OpenCoreAsync returns when forRender finds no .drp, and it maps to render.project_unavailable. NoAssets is what it returns when there are no clips, and it maps to render.originals_missing. NotRunning and ScriptingUnavailable share render.resolve_not_started. BridgeError gets no case of its own and falls to the default branch, which fails the order as a general render failure. That matches the behaviour for unnamed statuses before. The switch probably needs the ZalviRel.Core.Editing.Resolve namespace to see one of these types, so I bring that using in.

Every RenderOrderProgress for Rendering and Waiting now passes 0 as the percent. That goes for the claim at the start, the cancellation rollback that writes with CancellationToken.None, and WaitAsync. The record probably no longer defaults the percent. Passing 0 on purpose also makes the meaning explicit: putting an order back to waiting resets its progress. I could have kept relying on a default if one still exists, but writing 0 keeps every call the same shape and tells the reader what lands in the row. The upload step moves from Sending to Uploading. It still writes 100 along with OutputFileName, so a failed upload still leaves the rendered file's name on the order, and I update the comment to name the new status.

The bridge checks become BridgeStatus.Ok in both places: starting the render and each progress reading. The rule stays that a success without a job id counts as failure. In the progress loop, ResolveRenderState.Complete ends the render by returning null, and the stall counting around it is untouched. The activity report switches its named argument from completed to processed, with the same percent of 100.

The other callers need a look too. Anything that registers or filters handlers by the old kind, such as the work offers, any repository query on the kind, and the inventory flags, has to agree with HostWorkKind.Render. I also need to check that no remaining switch elsewhere still names the old open statuses.

Tests should pin down the mapping for each open status to its outcome: Busy waits and rests, ProjectFileUnavailable and NoAssets produce their codes, NotRunning and ScriptingUnavailable both give render.resolve_not_started, and BridgeError falls to render.failed. They should assert that Kind is Render so the runner's canRender check sees this handler. They should check that waiting and cancellation write Waiting with 0 percent, and that the upload step writes Uploading at 100 with the file name. Finally, a non-Ok bridge status or a missing job id should fail the order.